In the driver download progress handler, the locals that choose the display unit for the download speed are called `ssize1` and `sext1`. These names say nothing about what the values are. They should be renamed so the speed formatting can be read at a glance, with no change in behaviour.

While a download is running, the handler finds the matching `DrvDownloadInfo` by MD5 and sets its state to "downloading". It then picks a divisor and a suffix. If `all` is at least 1024*1024*1024, it uses gigabytes and "GB". Otherwise it uses megabytes and "MB". It formats `p` with that divisor to two decimals for `ProgressSpeed`. The variables `ssize1` and `sext1` hide what they hold: a unit size and a unit label. I will rename them `unitSize` and `unitName`. I am not pulling the logic into a helper, because it is used in only this one place and the task is about readability.

This is a pure rename inside one block. The condition, the constants, the integer truncation and the string concatenation all stay exactly as they are. No other references exist outside the block. Any test should only confirm that the formatted output is unchanged for sizes just below and exactly at the 1 GB threshold.